The product comparison report still picks its primary 100, 115 and 160 loads using the old named duration factors (Snow, WindAndEarthquake, Wind). Load duration factors are now identified by their numeric value across the codebase. The report should select those loads the same way, so it builds against the current enum and keeps matching the right loads.

Right now the comparison code uses SingleOrDefault on loadCompareDTOs three times. Each call takes the DTO whose LoadDurationFactor is Snow, WindAndEarthquake or Wind, and the results go into primaryLoad100, primaryLoad115 and primaryLoad160. The enum has changed to numeric members _100, _115 and _160. The region map elsewhere now uses them, and so do the new service tests, for example LoadDurationFactor._160 for uplift and _100 for download. So the old names are probably gone or no longer mean the same thing. The variable names already say which numeric factor each slot holds, so the fix is a one-for-one swap: Snow becomes _100, WindAndEarthquake becomes _115, Wind becomes _160.

I'm keeping SingleOrDefault. It still returns null when a factor is absent, which matters because a region's map entry holds only two of the three factors. It still throws if duplicates appear. Other references to the old members across the project still need a look.

A test should check that a comparison with DTOs for _100 and _160 fills the matching primary loads and leaves the 115 slot empty.